The shared grid editing form has grown a layer of overridable hooks: row checks before save, a delete veto, before- and after-update steps, lookup reloading and a separate start-up routine. Only a few screens use them, and they make the save and load paths harder to follow. When a save or delete fails, the user also sees the raw SQLite exception text. I want a leaner base where the few screens that need extra work override the normal load and save steps directly, and where failures show the project's readable error description.

Today the grid base loads through a separate start routine that wraps LoadData, shows any error and sets Action to 2. LoadData clears the grid's DataSource, calls LoadLookups, then refills the table. T_Save loops over added and modified rows and calls CheckRow on each; a failing row is selected and the save stops. It then runs BeforeUpdate, ada.Update and AfterUpdate. T_Del asks CanDelete first and runs AfterUpdate after its update. Helpers such as IsDup, IsBlank and NextSort sit in the base for those overrides. On any exception, the message box shows ex.Message as it is.

The need is mostly about shape. Each hook is an indirection used by one or two screens. FUser uses BeforeUpdate to hash the typed password into new rows. It can do the same by overriding T_Save, setting d_psw on added rows and then calling MyBase.T_Save. FWindow uses LoadLookups to refill its module combo. It can override LoadData, rebuild the combo while keeping the current module, call MyBase.LoadData and reapply its filter. Once those two move and FUser's CheckRow, CanDelete and AfterUpdate overrides go too, the hook methods and their helpers have no users left. SelectRow is then only called with edit set to true, so it becomes a private EditRow that always begins editing.

I could keep the hooks as empty virtuals that nothing calls. That leaves dead extension points that suggest a save pipeline which no longer exists, so I drop them. For error text, both the delete and save handlers go through Db.Sqlite3.CPubSys.ErrClass.GetErrDescript(ex.Message) instead of the raw message. The save comment says a failed Update leaves the remaining rows pending and keeps add/edit mode, so the user can fix the row and save again. A duplicate user name is the likely case here, probably caught by a database constraint now rather than by IsDup. That constraint still needs a look.

There are edge cases. Dropping the FUser CanDelete and AfterUpdate overrides also drops the guard against deleting the fixed administrator id and the cleanup of r_grpusr and r_usrright rows for deleted users. I need to check whether the database or another screen covers those. If not, it has to be restored somewhere before this lands. The adapter is now built unconditionally in the constructor, not only when pv is present, so I should confirm that nothing, the designer included, constructs the form with a null pv. Subclasses that called Start must load some other way; probably FBase drives LoadData and Action, and I need to check that. LoadData no longer nulls DataSource before refilling, which should be fine because the new table replaces the binding.

Other files change alongside. FLinkBase and FRightBase lose their own Start copies and the loading flag that preserved the owner selection. Their duplicate-link handling and null checks on the sel column are simplified in the same spirit. FWindow's T_Add override that refused to add without a module is also going away. The DataError handler keeps its behaviour: Commit or Parsing contexts still report "数据格式错误！". I only fold the two flag tests into one mask.

A test should pin down several things. A failed save shows "保存失败：" followed by the described error, keeps unsaved rows pending and stays in edit mode. A failed delete shows "删除失败：" with the described error and still reloads. Adding a row puts the cursor into an editable cell in edit mode. A new user's d_psw equals the md5 of the typed password. Reloading FWindow keeps the chosen module and its filter.